In the DataGridView cell-formatting handler, the local variable for the cell being formatted has the unclear name `dfvCD`. That makes the handler harder to read and maintain. I'd like it to have a descriptive name, with no change in behaviour.

The handler casts the sender to a DataGridView, then takes the cell at e.RowIndex and e.ColumnIndex, assuming both indexes are zero or more. It stores that cell in a local called `dfvCD`. Further down, every day cell gets its ToolTipText set from `rsnhs`, so a day with no record clears any earlier text. The name `dfvCD` does not say what it holds. I'll rename it to `cell`, which matches what it is and sits naturally beside `dgv`.

This is a pure rename inside one method. Only the declaration and the ToolTipText assignment use the variable, and both move together, so behaviour stays the same. I'm leaving `rsnhs` alone for now. It is also unclear, but renaming it safely means reading more of the method first. No test is needed beyond confirming the file builds and tooltips still appear on day cells.